The helper behind the "Cardset" test command is called GetPrefixNumber, but it actually reads the trailing digits ("Lv12" gives 12). The call site's comment repeats the wrong idea. This misleads readers, and the name should say what it does. Behaviour must not change.

In the "Cardset" branch, the level index comes from the number in cmd1 via Util.GetPrefixNumber. The comment there says the number is taken from the start of the argument. The helper's own summary admits that, despite the name, it matches trailing digits with a regex anchored at the end. On a missing or unparsable suffix it returns the default. So the code works, but the name and the call-site comment both describe the opposite end of the string. I'll rename the helper to GetPostfixNumber, drop the "despite the name" caveat from its doc, and fix the comment to say "end". Renaming is better than keeping the name and leaning on the doc caveat. A prefix reader would change behaviour, so that is out.

Any other callers of the old name need updating too. I still need to search the project for them. While I'm here, the addCards lambda doesn't need the Util.Delegate<int> wrapper. A plain lambda assigned to Action<int> reads more simply and should behave the same, though I'll check what Delegate does before dropping it. A test should pin down that "Lv12" gives 12, that a string with no trailing digits gives the default, and that "3abc" also gives the default.